The commercial report's profit and sold-products tabs overstate sales whenever a sale line drew on more than one purchase entry. For example, a line of 12 units taken partly from one purchase and partly from a later one appears as though it were sold twice. Quantity, total, profit and cost are all inflated. The report should count each sale line exactly once, whatever number of entries it consumed. It should still show the line under its own warehouse and still honour the warehouse filter. Owners rely on these figures for margins, and they are currently wrong for any product restocked at a different cost.

Both report queries start from stocksaida and reach the warehouse through a chain of joins: stocksaidaentrada on CodStockSaida, then stockentrada, then stock, and finally armazem. stocksaidaentrada holds one row per purchase entry that a sale line consumed. So a line that spans two entries produces two joined rows, and every SUM over stocksaida columns (quantity, Preco × Qtdade, the profit expression) counts that line twice. The stocksaida row already carries its own Preco, Custo and Qtdade, so the entry rows contribute nothing to the numbers. They are only there to find the stock row, and through it the warehouse.

I still need stock, for armazem.Descricao and for the warehouse condition, so I can't simply drop the chain. I'll replace it with a correlated subquery. It takes the CodStock of the line's entries, limited to one row, and joins stock on that value. The join then produces exactly one row per sale line. I'm avoiding DISTINCT, which could wrongly merge two genuinely equal lines. I'm also avoiding a grouped derived table, which is heavier than needed for a single lookup. The subquery has LIMIT 1 with no ORDER BY. That is fine as long as a line's entries all come from the same stock row, which is probably true because a line belongs to one product unit in one warehouse, but I should confirm it. A line with no stocksaidaentrada rows gets NULL from the subquery and is dropped by the inner join, which matches how the old join chain behaved.

The same chain appears in both the profit query and the sold-products query, so both need the fix. I'll leave a short comment on each explaining why the join goes through a subquery. Otherwise someone may "simplify" it back to the plain join chain.

A test should buy the same product twice at different costs: the existing 10 at 50, plus 5 at 60. It should sell 12 and assert that two stocksaidaentrada rows exist. It then runs the page's own SQL for both tabs and expects a single row. For profit that row is quantity 12, total 1200, profit 600 and cost 50. For sold it is quantity 12 and total 1368. To reach the purchase helper, the test needs the existing Comprar method in the stock tests to be internal.